The updater code carries throwaway local variables that are assigned once and then immediately returned or used a single time. Examples are the results of applying collected edits and the compiler error list. These make small methods longer to read without adding anything. I want them tidied so the code reads directly, with no change in behaviour.

Right now the update entry point stores the output of context.Collector.ApplyOn(validSources) in a local named results and then returns it on the next line. ReportCompilerErrors copies result.Errors into a local named errors only to filter it once, skipping messages that contain "(UnityUpgradable)". The base helper FindExpressionStart does the same thing with the expression root. None of these locals has a meaningful name or gets reused. Inlining them keeps the same calls in the same order. The comments explaining the single rewrite pass and the UnityUpgradable filtering stay where they are, because they document intent and not the variables.

There are no edge cases here. The lazy Where over result.Errors is still built from the same source, and it is still checked with Any. Evaluation timing does not move. Other files get the same sweep. No new test is needed, and the existing update tests should pass unchanged, which confirms the cleanup is behaviour-neutral.